The shared model and support libraries that lanviNix depends on have been renamed. pelnodexModels is now cspModels, and the repositories and VarSetup namespaces have been renamed along with it. lanviNix still refers to the old pelnodex namespaces everywhere, so it no longer builds against the current libraries. The Endo mapping code is one of the places affected. Every reference should point at the renamed namespaces, and behaviour should stay exactly as it is, so the application builds and runs against the libraries that now ship.

In this file, GetEndoModel, GetEndoModelList and MapEndoToEndoModel all take the fully qualified pelnodexModels.Cs2002.Endo entity. MapEndoToEndoModel also reflects over typeof(pelnodexModels.Cs2002.Endo).GetProperties(). When the entity assembly exposes cspModels instead, each of these references fails to resolve. The fix is a straight rename to cspModels.Cs2002.Endo. I'm keeping the fully qualified form instead of adding a using directive, because the qualified names probably exist to keep the entity Endo apart from types with similar names inside lanviNix. Making that change in the middle of a rename would widen it for no gain.

The reflection path needs the rename too, since it walks the entity's properties and copies them by matching names. The property set itself should be the same under the new namespace. That means the known gap stays: case mismatches such as YkAuto against Ykauto still skip those properties. I'm not touching that here.

The same rename has to happen in many other files. That covers the using directives for cspModels, cspModels.Cs2002, cspRepositories and cspVarSetup, the static import of clsVarSetup, and qualified generic arguments such as DpQueryFirst<cspModels.Cs2002.Doctor> and Printstatus. A project-wide search for "pelnodex" should come up empty afterwards. For testing, a build is the main check. A simple mapping test should confirm that an Endo with known values produces an EndoModel whose same-named properties match. It should also confirm that GetEndoModelList keeps the input order and returns an empty list for null input.